The printer report test covers writing a report to a known printer and the system-error status for a printer the spooler does not know. It says nothing about a program that opens a printer for input. Such an OPEN should be refused with status 90, and the printer driver should not open or produce anything. The test and its summary need to state this so the behaviour cannot drift unnoticed.

ReportToPrinter currently runs two steps in one Program1.Run. It writes the report through PFPRT1, which is PRTNAME:TESTPRT, and it opens PFPRT2, which is PRTNAME:NOSUCHPRT. It expects "…|30" and then checks the exact contents of TESTPRT.txt. PrintFile1.Open() probably opens only for output, so an input open needs another route. I set input.Fmb.fm1omode to 1, which is probably the input mode code, and call Fmb.JMP5OPEN(ili) myself. Then I read the status through CompiledProgram.Text(input.Status) and append it to the result, so the expected string becomes "0000000000000000000000|30|90". I could add a separate test or a helper on PrintFile1. Keeping it inside this test reuses the printer setup and the file assertion. It also leaves other files alone.

I do the input open on PFPRT1, the same known printer, before WriteReport. If the driver opened a document or page on that refused OPEN, the output file for TESTPRT would probably show extra content. The exact TESTPRT.txt comparison that follows should then fail, which is what tests "refused before the driver opens anything" and not just the status code. It is worth checking that the status is read after the open call and not left at a default value. The summary comment also needs one more clause to describe the new case.